The gamepad detection code in GardeTor uses a misspelled local variable, `padSelecter`, to track which controller was found. The same kind of typo appears elsewhere in the project, such as a camera loop counter named `cameraRoop`. Fix the spelling so the code reads clearly, with no change in behaviour.

The method reads the states of four gamepads, gp1 through gp4. It checks each in order with CheckState, and the first that passes sets a local counter to 1 through 4 and assigns the matching PlayerIndex. If the counter is still 0, the method returns false. The only problem is the name `padSelecter`, which should be `padSelector`. It is a method-local variable, so renaming it cannot affect callers, reflection or serialization. I just need to catch every use: the declaration, the four assignments and the zero check.

I prefer a plain rename to restructuring, for example dropping the counter and testing playerIndex directly. Restructuring would change control flow in a cleanup that should be purely cosmetic. The same spelling pass renames `cameraRoop` to `cameraLoop` in the Bacterio camera code. No behavioural test is needed. A successful build is enough to confirm that no old reference is left.